The networking layer hands handlers padded buffers instead of the bytes that arrived. Multicast datagrams come through at the full 4096-byte length, and the TCP server adds trailing zeros. Several other faults remain. Disposing a multicast receiver without calling Stop leaves it receiving. The TCP server never closes its side when a peer hangs up. The client manager reports success even when a write fails. One client's connect can cut short another's pending connect. Handlers should get exactly the data sent, disposal should end activity, and failures should be reported truthfully.

Today the multicast receive loop gives each handler a freshly allocated array that is always the full maximum length, never the datagram length. The existing test therefore expects "hello" padded to 4096 with NULs. A datagram longer than the maximum throws and ends the receive thread. The TCP server read loop reads at most 4096 bytes into a 32768-byte buffer and passes the whole buffer on, which is why the client-manager test only compares the first seven bytes against "$GPGGA\0". In both paths the handler cannot tell how much arrived, so callers have to guess by stripping zeros, and that breaks binary payloads.

The fix is to cut each buffer to the count actually read before raising the event. For the server that means an Array.Resize to nRead. For multicast it means trimming to the received length, and on a MessageSize error dropping the datagram and carrying on instead of ending the thread. I prefer trimming at the source to adding a length argument to the events. Existing handlers keep their signature and simply stop seeing padding. The tests then assert exact equality: "hello", the full Count=0 status line without its NUL, and "$GPGGA".

Lifetime is the second problem. The receiver's Dispose is empty, so a receiver that is started and then disposed keeps its socket and thread alive. Dispose should call Stop when the receive socket is still set, since closing the socket leaves the groups and ends the thread. The two sender classes also have empty Dispose methods. They should close every socket in their send lists under the list lock and clear the lists. The new test starts a receiver, disposes it, sends "hello" to that port from a sender in a using block, and expects nothing within 1000 ms. This test also exercises the sender's Dispose.

On the TCP server, the normal exit path removes the entry from m_ActiveClients but leaves the socket open, so the peer never sees the connection close. I will close the client after the removal. The test connects a raw TcpClient and shuts down its send side. It then expects Receive to return 0 within a 10000 ms timeout, which only happens once the server closes its end.

The client manager's Send sets retVal to true regardless of what the client's Send returns. It should return that result directly. To test it, I accept the connection on a plain TcpListener and set a zero linger on the accepted socket so that closing it sends a reset. I wait briefly and expect Send to return false. The 500 ms sleep is a pragmatic allowance for the reset to arrive, not a guarantee.

The last test covers connects that interfere with each other. It probably means TCPIPClient's connect waits on state shared across instances, which still needs a look and a fix. A socket listening with backlog 0, and already holding one queued connection, makes a second connect hang until accept. While that connect is pending, a different TCPIPClient connects to another listener and must succeed. After the busy socket accepts, the pending connect must still report true. Separately, I am making join failures per-address (logging and moving on instead of stopping), appending the adapter description as plain text, and making FindNetworkAdapters take bestAdapter by ref. Callers of FindNetworkAdapters need updating.